The slip tests for issue 5 keep their own private copies of the helpers for reflection, picture making, editor start-up and dialog answering, although the test project probably already has a shared harness for these. The blur test also breaks the file's own promise: it builds the blur object directly rather than running the blur the way a user does in the editor. The tests may also run alongside other editor tests that touch the same static state. The tests should use the shared harness, drive blur through the editor's own control, and run serially with the other editor tests.

Today SlipTests defines its own Call and Get reflection wrappers, a MakePictures that writes half-black, half-white 40x30 JPEGs into a fresh temp folder, a StartEditor that resets frmMain.mbApplClosed and sets msInitFolder before showing the form, and an AnswerDialogs timer that clicks the accept button of any open Windows Forms dialog and records its title. These copies probably duplicate what EditorHarness already provides as NewFolder, Picture, StartEditor, Find, Call and WithDialogs. Keeping two versions lets them drift, so I will import the harness statically and drop the local helpers, along with the using directives for collections, imaging and reflection that only they needed.

The blur test is the real mismatch. The class summary says each test runs a job as the user starts it, but BlurOfHalfBlackHalfWhiteKeepsItsBorders loads Opuntia.GaussianBlur by name, creates it on an in-memory bitmap and calls Process(3). That checks the algorithm, not the editor's path from scroll bar to preview, so a fault in how the editor feeds the blur would go unnoticed. I will save a 40x10 half-black PNG into a new folder, start the editor on that file, set scrlBlur to 3, call scrlBlur_Scroll with an EndScroll event at 3, and read the result from the pict3Midd picture box. I still need to check that the harness's StartEditor accepts a file path as well as a folder, since msInitFolder is what it sets. The test name changes to say it checks the blur preview.

Because the preview may not be the same size as the source, I will not assume 40 pixels. The loop runs over the preview's actual height, and the white check reads column Width - 1 rather than a fixed 39. The assertions stay the same: red 255 on the right edge and 0 on the left edge on every row, which pins down that the blur does not darken or lighten the image borders. The form is closed at the end, as in the other tests.

Both resize tests open frmResize the same way, by adding all images to the Later list and then choosing resize. I will put that into a small StartResize helper in this class that returns the last open frmResize. The next-picture test then builds a red a.jpg and a blue b.jpg in one new folder and asserts that WithDialogs, wrapped around the btnMoveToNextPicture click, returns no titles. It also asserts that the window title now names b.jpg. The percent test starts on the folder of a single red picture, sets numPercent to 500, closes the window, and asserts that a second StartResize gives a different form instead of the stale one.

frmMain has static state, at least mbApplClosed, and each test shows a real form. If xUnit runs this class in parallel with other classes that start the editor, they can interfere with each other. Marking the class with the "frmMain" collection makes it run serially with them. This probably matches how the other editor tests are already grouped, which I should confirm.

Nothing outside the tests changes. The tests should still fail before each mend and pass after it: blur borders intact in the editor's preview, no dialog when moving to the next picture, and the resize window reopening after a percent above 400.